Calls in the Loading1 patch-load completion path cast `this.loader.getText()` to `string` even though the value is presumably already a string. These redundant casts add noise and compiler/IDE warnings. They should be removed to clean up the code, with the patch-handling behaviour left unchanged.

In the patch-list completion handler, the text from `this.loader.getText()` is read twice. Once it goes to `checkPatchError(string evt)`, and once it goes to `onLoaderComplete23`. Both times it is wrapped in an explicit `(string)` cast. If `getText()` already returns `string`, the cast does nothing and only clutters the code. I should check its declared return type first. If it returns `object` or something dynamic, dropping the cast would break compilation, so this needs confirming before I touch it. The same kind of cleanup is happening in other files, such as `GetComponent<Renderer>() as Renderer` and `(GameObject)` on the asset-bundle loader. Doing this one the same way keeps things consistent.

There are no edge cases here. A cast from `string` to `string` cannot fail and cannot change a null value, so the error-check branch and the call to `onLoaderComplete23` behave exactly as before. No test is needed beyond a successful build. A quick run of the loading flow would confirm that patch parsing and the 0.5 progress update still happen.